The internal PhoneBookEntry constructor has a parameter named UseSplitTunneling in PascalCase, while its sibling parameters are camelCase. It should follow the usual C# parameter naming so the signature reads consistently and named-argument callers use a conventional name.

The constructor takes entryName, host, protocol and additionalOptions in camelCase, but the split-tunneling flag is spelled UseSplitTunneling. Inside the body that flag decides EntryOptions["IpPrioritizeRemote"], which becomes "0" when split tunneling is on and "1" otherwise. The PascalCase name reads like a property of the entry, which makes the assignment block around EntryName and EntryOptions harder to scan. Renaming the parameter to useSplitTunneling and updating its one use in that ternary keeps the behaviour and the default of false unchanged.

Positional callers are not affected. Any call site that passes the flag by name, as UseSplitTunneling:, will no longer compile, so I need to search the project for those. Because the constructor is internal, this probably also covers friend test assemblies. A test only needs to confirm that IpPrioritizeRemote is "0" when the flag is true and "1" when it is false or left out.